The statistics page overstates revenue: cancelled orders such as "Đã huỷ" are added to the revenue total alongside completed ones. The total should count only orders in the intended finished statuses, so the figures admins see match the money actually earned.

The revenue sum filters invoices with an OR of status checks: "đã giao", "đã thanh toán" and "hoàn thành", each compared with `== true`. The fourth clause compares "trả hàng" with `== false`. That clause is true for every non-null status that is not "trả hàng", so the OR accepts nearly every invoice. The three real checks do nothing, and cancelled orders' `TongTienSauKhiGiam` gets summed in. A null `TrangThai` still drops out, because `?.` gives null and null is neither true nor false.

The smallest fix that matches the shape of the list is to compare the fourth clause with `== true` as well. The condition then becomes a plain allow-list of four statuses. I could delete the clause instead, but it names "trả hàng", so it was clearly meant as a status to include. Whether returned orders belong in revenue is worth a separate look. Other parts of this page that filter by status probably need the same check.

A test should seed one "Hoàn thành" order of 60000 and one "Đã huỷ" order of 30000 for today. It should then check that the today card shows 60000 in N0 format, not 90000.